Unhandled page errors and COM failures while streaming documents are logged only at Error level. Other serious failures across the app are moving to Critical severity. These paths should match, so they are reported as consistently as the rest and are not missed by whoever watches the logs.

Right now `OnError` passes `Server.GetLastError()` to `ErrorHandler.Standardize` with `WAMLoggingOptions.LogLevel.Error`. The comment there says it logs at that point because DocStream runs on a separate thread. The `COMException` catch in the streaming path also standardizes at `LogLevel.Error` before handing the result to `WriteErrMsg`. The cause is the severity argument itself. How a given level is filtered or reported is probably decided inside the logging layer, and I still need to check that. I would rather raise the level at these call sites than lower a global threshold, which would make every lower-severity message noisier.

I will only change the severity argument, so `WriteErrMsg` still gets whatever `Standardize` returns and the user-facing message should stay the same. The same bump to `Critical` is going into the thumbnail page's `OnError` and error-image path, into `WAMConnectionManager`'s exception logging, and into the license error logging. The generic `Exception` catch next to the COM one needs a look to decide whether it should match. A test should confirm that both paths log at `Critical`.